This zombie wrapper class in the Il2Cpp namespace does not build. Its field accessors, method wrappers and static constructor all use native field and method handles: the shoots, bigSnowBall, boss and bossTimer fields, and methods such as Awake, MoveUpdate, AnimShoot1–3, GetDamage, Charred and the constructor. The class does not declare those handles anywhere, so every reference to them fails to compile. I want the class to compile, with each handle resolved once when the type is first used and then reused. Several sibling zombie wrappers have the same gap and need the same fix.

Each accessor and method wrapper in this class works from a stored native handle. Properties such as shoots or bossTimer find the field offset through NativeFieldInfoPtr_*. Methods pass NativeMethodInfoPtr_* to the runtime invoke and then check for an exception with Il2CppException.RaiseExceptionIfNecessary. The static constructor is documented to run once before any member is used. It sets the class pointer first and then fills in each handle. None of those handle names are declared, so the compiler rejects every use. The fix is to add the declarations, not to change the logic.

I'll declare them as private static readonly IntPtr. They are assigned only in the static constructor, and readonly both allows that and stops anything else from writing them later. Private fits because only this wrapper uses them. I could instead look up the field or method inside each accessor on every call. That would avoid the declarations, but it repeats a runtime lookup on hot paths such as MoveUpdate and GetDamage. It would also ignore the class pointer ordering the static constructor already guarantees. Making the fields mutable gains nothing.

Each name has to match the name already used in this file exactly, including the visibility, return and parameter-type suffixes. For example, NativeMethodInfoPtr_KnockBack_Public_Virtual_Void_Single_KnockBackReason_0 and NativeMethodInfoPtr__ctor_Public_Void_0 with its double underscore. Many of these names also appear on the Zombie base class, which is getting its own declarations. Because all of them are private statics, the derived copies don't clash with the base ones and each class keeps its own handle. I still need to confirm that nothing outside the static constructor assigns these fields, because readonly would reject that.

The same change goes into UltimateHorse, including its nested compiler-generated __c class, and into UltimateFootballZombie, UltimateJacksonDriver and the new Zombie base file. A test should confirm the project compiles. It should also check that touching the type runs the static constructor and leaves every handle non-zero. Finally, it should confirm that reading a field such as bossTimer and calling a wrapped virtual such as GetDamage both reach the native side without error.